The tutorial tests currently stop partway through the coach's lessons, so nothing checks how the tutorial actually ends. We want coverage of the final stretch. Taking the shot at goal should close the last lesson and show the "Tutorial Complete" sign. The coach should then say his last line, and pressing Select on that line should return the player to the main menu. This matters because a broken ending would leave players stuck in the tutorial without any test noticing.

The existing tutorial test walks the player through the coach's early lines and checks that the fifth line shows after a wait, and then it stops. The goal lesson, the completion sign and the hand-off back to the main menu are not exercised anywhere. Playing through every lesson from the start to reach them would be slow and fragile. Instead I can trim TutorialManager.instance.text so it begins at the line just before "-goal" (IndexOf("-goal") minus one). After a short wait and one Select, the manager should then be in GameManagerState_TutorialGoal.

Next comes the shot. The kicker holds the ball for about a second before shooting, so I wait a little longer than that, hold shot briefly, release it and give the ball time to reach the goal. At that point signText should read the localized "Tutorial Complete" value, taken from LanguageManager rather than hard-coded so the test does not depend on the language. After a couple more seconds the state should be back to GameManagerState_TutorialTalk, and the talk text should equal the last entry in Scenes.TutorialLines.

For the exit, I record scene names through SceneManager.sceneLoaded before Start. That lets me assert that "Main Menu" loaded instead of inspecting the active scene after the fact. Loading can take a moment, so I poll in half-second waits, up to ten times, before asserting. The test needs System.Collections.Generic and UnityEngine.SceneManagement imports. The exact timings are a guess at the kicker's behaviour and may need adjusting if the shot misses.